The game only ships two chapters, Farm and Stadium, with a cutscene wedged into the middle of the farm and just four vehicles. The Desert, Stadium (fifteen levels, opening with its intro cutscene) and Mars "ReShoots" content should all be playable. Farm, Desert and Stadium should run on one after another, and the reshoots should open once StadiumLevel15 is done. The new vehicles, achievements and per-chapter and bonus-level leaderboards should appear in the starting save, the shop and the level-select screen. Bonus levels should show as "B". Without this, most of the content cannot be reached.

The prefab setup builds two chapters. Farm holds its levels plus FarmLevelCutscene between FarmLevel3 and FarmLevel4, and Stadium has three levels and a bonus. The farm's last non-bonus level is hooked by hand to the first stadium level. `Chapter` decides the unlocked vehicle by asking whether the name is "Farm", and always unhides the DuneBuggy. Vehicles, achievements, leaderboards, the chapter buttons and the leaderboard title keys are all two-chapter lists. The starting save marks PickupTruck unlocked, 4WD locked, and everything else hidden.

To grow this to four chapters, I make `Chapter` take the vehicle that its fourth level grants and the list of vehicles its second-last level unhides, instead of branching on the name. The cutscene becomes StadiumLevelIntro and sits at the front of Stadium, so the farm's level order is plain again. A short loop links the last non-bonus level of Farm to Desert, and Desert's to Stadium. Stadium is not linked to ReShoots. The comment points to `LoadingScreen.UpdateUnlockBonus` for opening the reshoots once StadiumLevel15 is done, and I still need to confirm that it does this. `SaveGame` has to call it after loading so that an existing save picks the reshoots up. The ReShoots chapter is on Mars, but index 10, ReShootsLevelFarmHills, is set back to the Farm environment after construction. `m_showCreditsAfter` stays keyed on "Stadium", so the credits now follow StadiumLevel15. The bonus level's display name becomes "B".

For the starting save I could keep listing which vehicles start hidden, but that would drift from the chapter data. Instead I gather every level's `m_vehiclesToUnhideOnCompletion`, add Caddy and Ambo (which code grants), and mark those Hidden. PickupTruck stays Unlocked and the rest are Locked, so a chapter's gift vehicle is buyable from the start. The shop now lists twelve purchasable vehicles in four tiers, plus the Caddy. One risk is that `AddRange` throws on a null array. I need to check that `Fill` or the prefab leaves every level an empty array rather than null, since only the second-last level of each chapter sets it. Ambo should move to Locked when the reshoots open, and that probably also belongs in `UpdateUnlockBonus`, so I still need to look there.

I build the leaderboard title keys from `s_leaderboards` by dropping the "grp." prefix and upper-casing. This gives the same LB_TOTAL, LB_CHAPTER_FARM and LB_CHAPTER_STADIUM as before and covers the new desert, reshoots and B-level boards without a second list to keep in step. The localisation tables need entries for the new keys, and also for the LOADING_ and CHAPTER_ keys that the new chapter names produce. The level-select screen gets Chapter3 and Chapter4 buttons, which the GUI prefab must provide.

The achievement list gains the later gold-chapter, upgrade and ReShootsLevel5 entries. That makes grp.DoneItAll harder to fake, so its test should earn it for real. It unlocks everything, posts a score on every non-cutscene level apart from the first level, then wins once, and checks that the hidden achievement appears.

The tests should pin down several things. The cutscene now hands off to StadiumLevel1, and the farm run-through no longer lists a cutscene. After StadiumLevel15 is scored and the game saves and reloads, ReShootsLevel1 and ReShootsLevelFarmHills are Unlocked and Ambo is Locked. A desert level plays its hawk ambience and a reshoots level its moonscape, which checks that the environments really are wired up.